ShopButton subscribes to three ShopController events in Awake and never unsubscribes. When the button is destroyed before the controller, the controller keeps calling handlers on a dead object. It should stop listening when destroyed, including during shutdown when the controller may already be gone.

Right now Awake hooks ShopUpdateDisplay to OnSpecialOfferTriggered, and ShowNormalShopButton to both OnSpecialOfferEnded and OnShopClosedEvent. The comment there admits the object relies on ShopController outliving it. If the button's scene or popup is torn down while the singleton survives, the delegates keep a reference to the destroyed component. The next offer or shop-close event then calls into it, which probably throws when the handler touches UI. It also keeps the component from being collected.

I'll add an OnDestroy that removes all three handlers, mirroring Awake, and update the comment. I'll guard it with Singleton<ShopController>.HasInstance() so that during app quit or scene unload I don't touch Instance, which could recreate the controller or hit a destroyed one. The same fix is going into ChipsButtonComponent, ChooseAccountPopup, ChatScreen and ReferFriendMenu. A test should destroy the button, raise each event, and see no handler call. It should also check that destroying the button after the controller is gone neither throws nor creates a new controller.